The "미보유" (not-held) warning on the system strategy panel can go stale. When I select a different system strategy and the held/not-held flag happens to be the same as before, the warning does not refresh. It should always match the strategy currently selected. A comment about which BidAsk values count as sell is also wrong.

Right now the setter for `IsSelectedSystemStrategyStockHeld` raises `ShowMiboyuWarning` only when `SetProperty` reports that the flag changed. `ShowMiboyuWarning` probably also depends on the selected system strategy, which I still need to confirm in its getter. If the user moves from one strategy to another and both have the same held value, `SetProperty` returns false, no notification goes out, and the binding keeps the old warning state. The simplest fix is to call `SetProperty` and then always raise `ShowMiboyuWarning`, with a comment explaining why.

Another option is to raise `ShowMiboyuWarning` from the selection setter. I prefer doing it here because this setter is set on every selection, and I can check that. A redundant notification is cheap.

Separately, the comment above `isSell` says Ask/AskStopLoss, but the code checks NewBid and ModBid. I'll correct it.

A test should switch between two strategies that have the same held flag and assert that PropertyChanged fires for `ShowMiboyuWarning`.